When encrypting an offer, the check that the chosen public key belongs to the entered procedure is unreliable. A key whose file name carries the procedure identifier in upper case is refused. A key of another procedure is accepted when it merely sits in a folder named after the identifier. Only the key's file name should decide, regardless of letter case, so that offers are encrypted only with the matching procedure's key.

In `btnSzyfruj_Click`, the check is `ofdKluczPub.FileName.Contains(txtIdPostepowanoa.Text.ToLower())`. `FileName` is the full path, so any directory on the way can supply the identifier. A key file named after some other procedure then passes if its folder is named after the entered identifier. Only the identifier is lowercased, not the path. So a file named `klucz_<ID>` with the identifier in upper case never matches, even though it is the right key. I will compare `SafeFileName`, the bare file name, lowercased on both sides. Lowercasing the whole path as well is the half-fix the current code already points at, and it would still leave the folder match in place.

The tests need to cover both directions. The existing happy-path test should copy the key to `klucz_` plus the identifier in upper case, so that encryption still succeeds and the output zip decrypts to the offer. A new test should put a key with an unrelated name, a fresh GUID, inside a subfolder named after the identifier. It then walks through picking the offer, picking the key and pressing encrypt. The expected dialogs are two file dialogs followed by a message box, with no save dialog. The directory tree should still hold exactly two files, the offer and the key, which proves no zip was written.